The splash screen code, and several other files in the mod, carry using directives they never use, such as HarmonyLib, InsideCoop.Coop and Steamworks in the splash file. In the same files, names are written out in full even though a short form would work. The splash file spells System.Runtime.InteropServices at every GCHandle, DllImport and Marshal use. This is only tidying, with no change in behaviour. The aim is import lists that say what each file really depends on, and code that is easier to read and review.

The splash file imports HarmonyLib, InsideCoop.Coop and Steamworks, but as far as I can tell nothing in it uses them. It never imports System.Runtime.InteropServices, yet it relies on that namespace heavily. It uses it for the pinned wavPin handle, the DllImport on the winmm PlaySound entry point, the GCHandle.Alloc call with GCHandleType.Pinned, and Marshal.GetLastWin32Error in the jingle log line. Each of those spells out the full namespace, which makes the PlayJingle try block noisy. The fix is to swap the three stray imports for a single using of System.Runtime.InteropServices and shorten each use.

The other way would be to keep the full names and only drop the dead imports. That would leave the clutter in place, and the namespace is used often enough that one using is clearly better. I need to check that no short name now clashes. Marshal, GCHandle and DllImport don't clash with anything in UnityEngine or UnityEngine.UI that I know of, and the UnityInput alias stays as it is. Dropping Steamworks and InsideCoop.Coop is fine only if nothing in the parts of the file I'm not editing uses them. The compiler will tell me.

The same sweep covers other files. I can drop dead usings in the Net and Coop files and shorten HarmonyLib.Harmony, HarmonyLib.HarmonyPatch and HarmonyPriority, plus System.Exception in the Finalizers, wherever those namespaces are already imported. Nothing about runtime behaviour changes, so the real test is a clean build with no new ambiguity errors. After that, a quick run should confirm the splash still logs the jingle as playing and the Harmony patches still apply.